For a non-teacher, the teacher-mode toggle on the scene starts in the "None" state, not clearly "Off". It should start visibly off when teacher mode is off and on when it is on, so its look and its label's dimmed alpha match the actual mode.

Today teacherModeToggle is created with ToggleS.States.On when isTeacher is true and ToggleS.States.None otherwise. The label comment next to it says the label is fully opaque when the toggle is on and at 55% alpha when it is off, and that the toggling handler follows the same rule. "None" is probably a neutral or unset state rather than an explicit off, so the toggle's first look, and possibly how the handler reads its state, can differ from a real "Off". The fix is to pass ToggleS.States.Off in the non-teacher case, which keeps the two-state on/off model the label logic already assumes.

I don't want to special-case None in the label or the handler. That would spread the ambiguity further, while choosing Off at creation states the intent directly. I still need to check how ToggleS handles Off versus None, and whether anything compares the toggle's state to None. A test should create the scene with isTeacher false and check that the toggle reports Off and the label sits at the dimmed alpha. With isTeacher true, it should report On with a fully opaque label.